The original screen size that the UI scaling relies on is read once, when the process first loads it. It never updates when a scene starts. Any scene built later on a different screen, including test scenes that set their own screen size, gets a stale size. That gives wrong UI scale and layout decisions.

Today originalScreenWidth and originalScreenHeight are static readonly fields set from Screen.width and Screen.height when UIUtils is first touched. They are meant to keep the size from before the quality settings lower the resolution. Because they are readonly, nothing can refresh them. The property that compares the short side against 600 and the long side against 1.9 times the short side is then stuck with whatever the screen was at first use. A test harness that builds a scene at a size other than 1920x1080 would silently get the first size.

I'll turn them into properties with private setters. They keep the same initial values, so readers stay unchanged. I'll add a public method that rereads Screen and is called as a scene starts. The call has to come before quality settings change the resolution, which means early in scene setup. The training-scene builder calls it right after setting the screen size. A test should build scenes at two different sizes in a row and check that the narrow-screen property follows each one.